When the player drives a car, the engine makes no sound of its own. The other car noises exist, such as thumps on a collision, but there is no voice that follows revs, throttle, speed, drift, handbrake, engine wear, reverse, or whether the camera is inside or outside the cabin. Driving should sound like it: revs should climb from idle as the car speeds up, fall when the throttle is let go, and blip on a gear change. The sound should settle to a quiet idle when the player leaves the car. It should respect the engine volume trim.

Today the driver component updates the HUD-facing fields each step: Mph, Gear, Throttle, BrakePedal, HandBrake, DriftHeat, Slip and SpeedSource. Gear is worked out straight from the signed forward speed: "R" below -2, "N" when its absolute value is under 2, "D" otherwise. On a jolt above 1.2 it calls SwingSfx.CarThump. Nothing turns that state into a continuous engine sound. On leaving, the reset only zeroes the fields. So the car is effectively mute apart from impacts.

I want a per-car synth component that takes a sound state each frame, alongside the existing sampled layer, SwingCarSamples. I'll hold the synth in a static field and attach it to the chosen car's root when it is entered. I'll use TryGetComponent first, so a car that has been driven before keeps its own voice instead of stacking a second one. When I add it, I also add an AudioSource and call Play. The synth needs a source to feed, and putting it on the body makes it positional with the car. The alternative the code suggests is one global source on the driver object, but then the sound would not belong to the car. Revisiting the same car would lose continuity.

There is no gearbox, so rpm is a plain Lerp from SwingCarSynthCore.IdleRpm to RedlineRpm over the absolute forward speed divided by the top speed. In reverse, negative forward, the divisor is _revTop instead of _topU, so reverse also reaches the red line. Load is the throttle. Squeal is the drift heat, and slip is Slip normalised by 55 and clamped. Health comes from the engine value. Interior is 1 when SwingDriverCamera.Mode is 0. Gain is converted from the SwingSfx.TrimEngine decibel trim with Pow(10, trim/20). The same numbers go to SwingCarSamples.Step so both layers agree.

For shifts, I compute the new gear into a local and call _synth.Shift() only when it differs from the stored Gear, then store it. Comparing after the assignment would never fire. Thumps also go to the synth, scaled by the same InverseLerp(1.2, 12, jolt) as the existing CarThump. On exit, the reset stops the samples and, if a synth exists, sets it to idle rpm at full health. The car left behind then idles rather than freezing on its last revs. The step code calls _synth without a null check. That holds only if Step never runs before entry has attached the synth, and I still need to confirm that ordering.

The play test should check three things. The driven car's root carries the synth. A static State query reports an engine with positive gain at idle. After holding W for 180 frames, load is above 0.5 and rpm is clearly above idle. Sixty frames after releasing, rpm has dropped noticeably from the revved value. The crash setup in that test also needs its approach path to be on land, not just clear of buildings, so the car can actually reach the wall.